The race tests leave three behaviours untested, and any of them could break without a failing test. First, when an escape-style intro has no countdown and the player skips it, the escape camera must stop moving and the race must still start, about three seconds later. Second, once the gold special button is pressed, it must stay blocked while the special is active. Third, an AI car that ends up upside down on the ground must be put back upright. I want the race tests to cover all three, so that a regression in skipping, double-triggering the special, or AI recovery shows up right away.

The `Race` helper builds the intro with `presentationType` fixed to `IntroAnimation.Type.Race`. It also gives `presentation` and `escape` the same 20-second sequence, so no test can reach the escape path. I'll add an `introType` field that defaults to `Race`, so every existing caller behaves as before. When it is `Escape`, the helper clears `presentation` and sets `escape.time` to 4 so only the escape sequence runs. I'm using a field rather than a fourth optional parameter on `Race`, because the intro block sits deep inside the setup and this leaves the call sites alone. This is probably fine because xUnit makes a fresh instance per test, but that is worth confirming so the `Escape` value can't leak into other tests.

For the skip case, I set `GM.countdown` to null and hook `GM.startGame`. After stepping 0.2 seconds I click `skipButton`. Straight after the click, `LeanTween.isTweening` on `GM.cameraEscape` must be false, which pins that skipping cancels the escape camera tween instead of letting it run on. Then, after 3.5 seconds, `started` must be true. That margin allows for the three-second start without being fragile.

For the gold special, I'll assert that the button's `block` is true right after the click, while `inSpecial` is still set. This catches a second tap re-triggering the special. For the AI, I wait until turbo has ended and `wheelsGrounded.state` is `OnGround`, then set both the rigidbody and transform rotation to 180° about Z. Then I wait up to 2 seconds for `playerFall.repositioned` to fire and check that `transform.up.y` is 1 to three decimals. Setting the rigidbody rotation matters, because otherwise physics would overwrite the flip on the next step.